When settings are pushed into the plugin settings mirror in quick succession, subscribers to the Changed event can see the change notifications out of order. Each push fires its handlers on an independent background task, so a later push's handlers may run before or alongside an earlier push's. A handler can then end up acting on a stale value as if it were the newest. Change notifications should reach handlers in the same order the values were applied. They should still run off the caller's thread and never block the caller.

Today the method that applies pushed values collects the applied changes into a list while holding a lock. After leaving the lock it checks whether anything was applied and whether Changed has subscribers, captures the invocation list, and starts a fresh Task.Run that walks every change and every subscriber. Each handler call is wrapped so that an exception doesn't stop the rest. Because every push gets its own unrelated task, nothing orders one push's handlers against the next push's. Two quick pushes can run their handlers at the same time or in reverse order, even though the values were applied in order under the lock.

My fix is to keep one field holding the last queued round of handlers and to chain each new round onto it with ContinueWith on the default scheduler. Handlers still run on the thread pool, and the caller still returns right away. I move the early-return check, the subscriber capture and the chaining inside the lock. That way the order of rounds matches the order in which values were applied, and updates to the field don't race. I considered a dedicated queue with a worker loop, but a task chain does the job with much less machinery. ContinueWith runs no matter how the previous task ended, which matters here. Each round swallows handler exceptions anyway, so the chain shouldn't fault, but ordering holds even if it did. The field starts as a completed task, so the first round runs straight away.

A test should push two changes back to back with a slow handler subscribed, and check that the handler sees the first push's values before the second's. It should also check that the push call returns before any handler has run, and that a handler that throws doesn't block later rounds.